Two guild war tests end with the same cleanup written out twice, line for line, in their finally blocks. Each resets the war state to closed and clears any war start or lord declaration, hides the activity map, leaves the guild and disposes the other connected players. Because the copies are separate, a fix to one can easily miss the other, and a later war test would have to copy the block a third time. I want one shared teardown for the end of a war, with each test keeping only its own extra cleanup.

Both war tests reset the same state in their finally blocks. They set CurrentActivityBattleStatus to EDomainBattleState.Close, set CanStartWar to false, null mLordWarDeclare, call HideUnionActivityMap, call Leave(), and dispose every peer in others.Concat(kings). The first test reaches the control through a local `war` variable, and the second spells out GameApp.GuildSystem.UnionActivityControl. That is the same object written two ways, so the duplication is easy to miss. Each test also has its own extra step. One closes GuildBattleInfo, and the other restores mRun.Server.WarSeconds to 3600 and closes GuildBattleAward.

I'll pull the shared part into a static helper, EndWar, that takes an IEnumerable<GameRun.Peer>. A list parameter would force a ToList() at both call sites, while the callers already build a lazy Concat. That means the file needs System.Collections.Generic. The helper should go through GameApp.GuildSystem.UnionActivityControl directly and not need the caller's local `war`, so it works from any test.

The per-test UI close stays at the call site and runs before EndWar. This keeps the panel closing before the player leaves the guild, though it now also closes before the map is hidden rather than after. The WarSeconds reset also stays first in its test. Peer disposal comes after Leave() in the helper, just as it does now. I'll give the helper a short comment saying it leaves no war running, the map hidden, the guild left and the other players gone, so the next test starts clean. No behaviour should change. Running both war tests back to back, and then a later guild test, should still pass without any leftover war state or live peers.